The TaskBoard wrapper gives no way to configure the edit pane. Users cannot set its buttons, form or header template from the fluent builder, and they cannot turn editing off. The builder should offer `Editable(...)` for these settings and `Editable(false)` to disable editing, and the generated widget options should reflect both.

Right now the TaskBoard component serializes card menu, column settings, preview pane, toolbar and resources, but it has no editable option at all. So a Razor user can't shape the edit pane or disable it. I'm giving the component an Editable settings object and giving the builder two overloads: one takes a configurator for buttons, form and header template, and one takes a bool. The form builder probably needs ViewContext, Initializer and UrlGenerator, so I pass those through. When editing is disabled the JSON has to say `false`, not just leave the key out. Leaving it out means the client falls back to its default, which is enabled.

The edge cases are a disabled board and a default board. A disabled board writes `"editable":false`. On an enabled board, the `editable` key is written only when the settings serialize to something non-empty, so untouched boards keep their current output. The test should check that buttons are emitted before the form, that the form object is present, and that `Editable(false)` produces `"editable":false`.